When previous inventory data exists, the app asks the user to confirm deleting it. There are two prompts: a stronger one when some jobs are finished but were never sent, and a general one otherwise. Today the data is cleared no matter whether the user answers Yes or No. Pressing No must keep the data, so that unsent inventory results are not lost by accident.

In this method, when dataBd has entries, one of two YesNo message boxes appears. Which one depends on whether any Callemex_INVTFJob has IsEnded set and IsSended not set. In both cases the callback passed to MessageBox.Show ignores its DialogResult argument and always calls _onExitHandler(null, true). The question is therefore cosmetic. The comment above even says the exit handler is called with true "either way". I want the callback to look at ev1 and call _onExitHandler only when it equals DialogResult.Yes.

I'm changing the callbacks and not the branching, because the two different warnings are still right. Both lambdas need the same fix, and the comment should then say the handler runs only on Yes. On No, the callback does nothing. Whether the caller expects _onExitHandler to be called in every case, for example with false to close the screen or clear some state, still needs a look. I assume doing nothing on No is the intended way to cancel. The early return when dataBd is null or empty stays as it is. A test should pin down three things for both prompts: Yes calls the handler with true, No never calls it, and the stored jobs remain after No.